When a melee AI re-enters a fight, for example after being dizzied or after a previous fight, the old attack loop can keep running alongside the new one. The enemy then swings faster or double-hits. Starting a fight should leave exactly one attack loop running.

The method that begins fighting resets interrupt to false and calls StartCoroutine("Hitting"). It never ends a "Hitting" loop that may still be alive. If an earlier fight's loop hasn't exited yet, or a dizzy spell left one suspended, clearing interrupt lets that old loop carry on, and a second one starts beside it. Calling StopCoroutine("Hitting") right before starting the new one is the simplest guarantee of a single loop. It works because the coroutine is started by its string name, so stopping by the same name reaches every instance. I could instead track the returned Coroutine in a field, but the string-based start already makes the name-based stop reliable.

I also need to correct the comment near BroadcastMessage("SetUnlethal"). It should say the receivers are the CombatCollider on each limb, which other files probably now implement. A test should start fighting twice in a row and check that hits arrive at the normal rate.